The ERA rule processing in the JobTask code misbehaves in three ways. Carrier transfers crash when the original liability owner is empty. Superbill status is validated against the superbill's current status instead of the newly suggested one. The out-of-memory retry loop never retries. Claims should be transferred and get correct statuses, and memory failures should be retried as intended.

In the carrier-transfer path, `originalLiabilityOwner` is nullable. The code calls `.Value` on it, which throws when it has no value. I'll use `GetValueOrDefault()` for both the owner argument and the `== 0` check. A missing owner then counts as 0 and selects `ListCreditType_PatientTransferType`, which matches how a zero owner is already treated. The BP rules file uses the same expression in two places, so it needs the same edit to keep the two consistent.

The final status check passes `cpi2.Superbill.SuperbillStatusUid` to `ValidateSBStatus`, but the status about to be written is `suggestedSBStatus`. Validating the suggested value is what decides whether the update makes sense. The BP file has the same mistake with `SBStatusUid`.

In the retry loop, `catch (OutOfMemoryException)` apparently never fires. The out-of-memory error probably arrives wrapped in a `DeveloperException`, though I still need to confirm that. I'll catch `DeveloperException` with a filter on `InnerException is OutOfMemoryException`. That way other developer exceptions still propagate at once without a pointless retry. A bare OutOfMemoryException would no longer be caught, so that wrapping is worth checking.

Tests should cover three things. A null owner must not throw and must use the patient transfer type. Validation must see the suggested status. A wrapped OOM must be retried, while other `DeveloperException`s must not.